Two split-screen checks in this file compare StaticGameStates.splitScreenUserChoice against a ScreenDivisionChoice.VERTICAL value. They do not match the user-choice enum that StaticGameStates now uses, so they need to compare against the right enum. That way the vertical-split left shift of the chest and coins applies when the player picks a vertical split.

The file has two places that decide whether to shift a drawn element left by a quarter of the full screen width. One is the chest position next to pixieDustTimer. The other is the coin update. Both check StaticGameVariables.IsSplitScreenOn together with splitScreenUserChoice == ScreenDivisionChoice.VERTICAL. The rest of the split-screen code compares splitScreenUserChoice against the nested StaticGameStates.SplitScreenUserChoice enum, whose members are Vertical and Horizontal. So these two checks reference a different type. That is probably a compile error, or at best a comparison that never means what the comment says.

I'm rewriting both conditions to use StaticGameStates.SplitScreenUserChoice.Vertical. I'm not switching to SplitScreenMode: the variable holds the user's choice, not the resolved mode, and the other split-screen code also compares it against SplitScreenUserChoice. The quarter-width offsets and comments stay the same. A test should set IsSplitScreenOn with a Vertical choice and confirm the chest and coin positions shift. It should also confirm there is no shift for Horizontal or when split screen is off.